In the monthly personification register, choosing "Створити коригуючий звіт" on a saved initial document fails, because the server side of IMonthPers does not implement the two operations it needs. Both throw NotImplementedException. One finds the firm's later packet for the period. The other checks whether that packet already holds a document of the same form and form type. The corrective-report flow should work end to end: it should offer the later packet, and if that packet already holds the form it should tell the user and create nothing. Users cannot correct reports until this works.

Today CheckExistsDocByIDParentAndForm_Type and GetLastYrl on the server object simply throw NotImplementedException. So the register's crtCorrected action probably breaks as soon as it asks for the firm's later packet or checks for an existing document. Nearby methods such as GetKvtPersonification already pass through IMonthPersData from DataFactory.GetZInterface. GetLastYrl fits that pattern. I convert currentFirm, an object, to long, and pass p2, perDate, p4 and crt_date through to data.GetLastYrl. The data interface needs that method. I still need to confirm it exists and that it returns 0 when there is no later packet.

The existence check is harder because the form-type column sits in a per-form header table named "F" + CHARCODE + "_MAIN". An example is FP0405B01_MAIN for form 5859. I look up CHARCODE in FORM by code. Then I count CARD rows joined to that header on CARDCODE, filtered by IDPARENT equal to the packet, FORM equal to the form code, and FORM_TYPE equal to p3 converted to int. It arrives as an object, probably an EFormType enum. The table name has to be concatenated into the SQL, but it comes from the FORM table and not from the user. All values go in as parameters. If a form has no CHARCODE the query fails. That should only happen for forms that have no header table, which this action does not use. I convert the COUNT with Convert.ToInt64 so the code works whatever numeric type the provider returns.

The test sets up FORM 5859 and two packets, the second made a minute later, each with an initial Sp document of FORM_TYPE 1. It runs crtCorrected and answers No to the new-packet offer and No again after the "already holds it" message. It should then confirm that no card was created.